On the cost group screen, deleting a row with the Delete key and confirming the prompt removes the group from the grid. After saving, the group is still in P_CostAstGroup. A deleted cost group should be gone from the database after Save, just as added and renamed groups are kept.

In grdDataGrid_KeyDown, the Delete key asks "آیا سطر فوق حذف شود؟". On Yes, if the row is at or below FixedRows, it calls grdDataGrid.RemoveItem. That only changes the grid. Save probably writes back just the rows still in the grid, updating or inserting by code, and never removes codes that have dropped out. So the row returns on the next load. One option is to have Save rewrite the whole table, but that would need a look at how Save matches rows. The smaller fix is to delete from the table at the moment the user confirms. I will run a parameterised DELETE FROM P_CostAstGroup WHERE AstGroupCode = @Code on JMPUB.Pub1.MyCn. The code is Val of column 0 of the current row, and the DELETE runs before RemoveItem, while that row is still there to read.

The guard on header rows stays in place, so fixed rows are never sent to the database. A newly added row that was never saved deletes nothing, which is harmless. The test should add two groups, rename one, save, then select row 3 and press Delete. It should check that exactly the prompt appears, save again, and confirm that only groups 1 and 2 are left.